The test suite has a check that the live connection is ready, registered in the container as the IConnection, and has its queue handler set. It depends on a real connection coming up. It should be dropped from this class, together with the other tests being trimmed, so the suite only contains tests that can run reliably.

Today ReadyConnectionStartsPriceFeedAndRaisesInstrumentsEvent relies on the shared _session having waited for InstrumentsEventHandler. It asserts that _session.Connection.IsConnected is true and that the connection is the same object ObjectFactory returns for IConnection. It also asserts that JalvoZoConnection.QueueHandler is not null. All of that needs a real session to have connected. The same trimming is happening in the core, SDK message and MIDI test files, so I am removing this test outright rather than reworking it, for example by mocking the connection.

Once the test is gone, the DorvoLor.Core.Interfaces using is probably unused in this file, since IConnection looks like its only use here. I still need to confirm that before removing the using, or the file will fail to build. The helper just above the test, which returns fields or null, stays, as do the remaining tests. What matters afterwards is that the class still compiles and that its remaining tests run unchanged against _session.